The work order window in the example only shows errors, so nobody can see how warnings and information messages behave. Add two softer checks. When the due date has passed and the work order is not closed, show a warning that the user can accept to save anyway. When no one is assigned, show an information message that does not block saving. The example then covers the whole validation range, and a test can drive the "save with warnings" prompt.

Today the window registers custom validators only for hard errors. One example is the DueDateBox check that marks a year before 2000 as ControlValidationStatus.Error. Each validator has its own constant id, and the last one in use is DescriptionErrorId = 20014. I'll add two ids next to it, DueDatePassedId and NoAssigneeId, and register two more validators with ValidatorManager.RegisterCustomValidator. The first sits on DueDateBox. It returns Warning when DueDateBox.DateTime.Date is earlier than DateTime.Today and StatusBox.SelectedItem is not "Closed", and OK otherwise. Comparing by Date keeps a due date of today from counting as passed. The second sits on AssignedToBox and returns Info when the trimmed text is empty, so whitespace alone still counts as no assignee. I'm keeping these as separate validators rather than folding them into the existing year check, so the error and the warning can report their own status and message.

The message texts have to come from the localized resources under the new ids. Those probably still need adding, because the test expects "The due date has passed and the work order is not closed." The test should open work order 5, which is in progress and due before today. It should press the accept button and answer the MessageBoxForm prompt with Yes. Then it should check that the warning text was the one shown and that the edits saved. Setting an assignee keeps the info message out of that run.